In LocalNotifHandler, the lookup loop over localNotifInfo names its loop variable entry2, which sits right beside an outer variable called entry. This makes the matching code hard to read and easy to mix up. The variable should get a name that says what it holds, with behaviour left exactly as it is.

The method declares an outer KeyValuePair called entry and then loops over localNotifInfo with a second pair called entry2. Each stored value is parsed into a JSONObject, its notifType is compared against d, and on a match the code calls HandleLocalNotifWithData with the stored value and assigns entry2 to entry before breaking. Because the names are so close, it is easy to mistake which one is the loop item and which is the result that gets kept. I am renaming the loop variable to storedEntry, since it is the entry pulled from the stored notification info.

Renaming entry instead would touch more code after the loop, so the loop variable is the smaller change. This is a pure rename. Every use inside the loop has to move together: the JSONObject constructor, the HandleLocalNotifWithData call and the assignment to entry. There is no change in logic, so existing behaviour tests should pass unchanged. A build is enough to confirm that no reference to entry2 is left.